The player's save and load screens don't show any slots, so there is nothing to pick from. The question dialogs (overwrite a save, return to the main menu, quit) are not wired up either, and the built-in question box hard-codes its own size instead of sharing one definition.

Wanted: a save/load page showing six slots at a time. Each slot has a thumbnail, date, last-line caption and a Delete button. Page links cover the automatic saves, the quick saves, pages 1–9 and previous/next arrows. Saving into an occupied slot, returning to the menu and quitting each ask first. A script's own confirm screen is used when it defines one.

Right now the drawing for the built-in question is already in place, but it builds its box from a literal 720 by 300 rectangle. The question state it depends on is declared elsewhere: `_confirmMsg`, `_confirmYes`, `_confirmNo` and the messages `OverwriteMsg`, `QuitMsg`, `LoadMsg`. Nothing in this part of the class sets that state or answers it. The save and load modes also have nothing that lays out the slots. So I need to add the whole path: ask, draw, answer, plus the grid that triggers most of the asking.

For the question I want one entry point, `Confirm(msg, yes, no)`, which stores the message and the two actions. `AnswerConfirm` picks the chosen action and clears the state before invoking it. That order matters: an answer that itself asks something must open a fresh question rather than have its new message wiped as the old one closes.

A script may define its own "confirm" screen. In that case the player should stay out of the way, so `BuiltinConfirm` is true only while a question is pending and `HasScreen("confirm")` is false. Each new question removes "confirm" from `_transientScreens`, so the script's screen starts clean every time. `_confirmCaller` records which laid-out screen asked, so a script confirm's answers run against it. `DrawConfirm` switches to the shared `ConfirmRect` property so the box isn't described twice.

The specific questions stay small. `AskSave` asks only when `_saves.Exists(slot)`; an empty slot saves straight away, since nothing is lost. `AskMainMenu` wraps `GoMainMenu`, and `AskQuit` wraps `Exit`. `InGame` is there so callers can tell when progress is at stake. That is true in Playing mode, or in a menu whose `_back` is Playing, but not on the title, not during the splash, and not without a current runtime node. I considered checking only `_mode == Mode.Playing`, but then opening Save or Settings mid-game would look like "no game", which is wrong.

For the grid I use three columns and two rows inside `MenuPage()`. The thumbnail size has two limits. It must keep 16:9 within the column width. It must also let two rows plus the page-link strip at the bottom fit the height. Taking the smaller of the two avoids overflow on short windows.

An empty slot is only hot in save mode, so it can't be clicked to load. Filled slots show the formatted date and the first wrapped line of the preview, with " ..." when it was cut. The Delete button is drawn before the cell checks `_ui.Clicked`, and the cell honours `ClickUsed`. That way a click on Delete does not also load or overwrite the slot.

The page strip holds "<", A, Q, 1–9 and ">". The arrows take whatever `FileSlots.Step` returns and are disabled when it gives null. The current `FileSlots.Page` is shown selected, and the strip is centred by measuring the labels. `AskLoad` and `AskDelete` are called from the grid; I still need to check that they exist and go through `Confirm` the same way.

For testing, the `VN_SCREEN=seq` step player can drive faked clicks and capture shots. The script should pin down these behaviours. Clicking an empty slot in save mode saves with no question. Clicking a filled one asks, and confirming writes the save. Clicking Delete on a filled slot in load mode deletes rather than loads. An empty slot ignores clicks in load mode. The arrow links step pages and grey out at the ends. An answer that asks again leaves the second question on screen.